In InitNotice, the dialog's title is fetched with the dialog body's GameObject as the owner instead of the title's own. Whatever GetText does with that object is done to the body rather than the title. Each text lookup should name the label it fills.

InitNotice fills its title in two branches. In both, it sets titleBox.text from COMMON entry 23 but passes dialogBox.gameObject to UIText.GetText. The body text, POPUP entry 45, is passed the same object. GetText takes the GameObject it calls "mine" as its first argument, so it probably applies something per label, likely font or layout for the language. Whatever that is lands on the body twice, and the title never gets it. The fix is to pass titleBox.gameObject in both branches. The disabled-button branch also calls _SelectDialogButton(1), and that stays as it is.

The same slip appears in LoadNotice and UnderworldWarning, so I am fixing those alongside. It would be worth searching for other places where GetText's first argument is not the label being assigned. A test should check, in both InitNotice branches, that the title label receives GetText's per-object handling and that the body keeps its own.